The ticket creation form refuses to submit unless the mobile number is exactly 10 characters long and a problem description is filled in. Users with other number formats are stuck. Clicking Submit should go straight to creating the ticket, with no front-end blocking.

Right now cmdSubmit_Click checks two things before its Try block. If txtMobileNo.TextLength is not 10, it writes "Invalid Mobile No." into lblMsg, focuses the box and exits. If txtMessage.Text is empty, it asks the user to write their problem and exits. The submission is wanted without these gates, so I am dropping both checks. The handler will begin at the Try block, which reads Max(SL) from tblTicketCreate and adds one to get kount. I considered relaxing the length rule to a range instead, but the goal is to stop blocking in the click handler entirely. Tuning the rule would keep the same kind of rejection.

Edge cases: an empty or oddly sized mobile number and an empty message will now reach the insert. I still need to check whether tblTicketCreate columns allow blank values, and whether any other code relied on lblMsg being set on a failed submit. A test should confirm that a 9- or 11-digit number and a blank message both produce a new ticket row with the next SL.